The frisbee's flight, collision and shadow code is full of bare numbers: layer masks like 16776447, layer ids like 10, 11 and 15, crash material ids, and a hand-picked render queue. The same masks and layers also appear in the camera, the menus and the disc setup. Nobody can tell what a number means without decoding it, and a layer renumbered in one place silently breaks the others. I want these values defined once, with names, and used everywhere, with exactly the same in-game behaviour as today.

Today the frisbee's crash check casts up to three parallel rays: one from the centre and two offset 0.2 units along the transform's right vector. Each ray uses the literal mask 16776447. On a hit it branches on the collider's layer. Layer 10 lets the disc pass through and enter the WorldBoundary crash. Layer 11 spawns a water splash, backs the disc off and crashes with material id 2. Layer 15 spawns lava and crashes with id 6. The anti-tunnelling raycast uses a different literal, 16741631. The shadow raycast uses 65536. The shadow material's render queue is 2098, and its inline note is a cryptic "2001 + 97".

Only the comments tie these numbers to their meaning, and the comments already drift. The shadow comment places 2098 in the transparent range, which it is not. Worse, the same crash mask 16776447 sits in the camera's obstruction raycast in FrisbeeCam. The disc's layer 8, the menu layer 21 and the 2100 disc render queue are scattered through FrisbeeData and the trophy and backpack screens. If any layer moves, each copy has to be found by hand. So I'll replace the literals with named members on Globals: the crash and collide masks, the shadow receiver mask, the boundary, water and lava layer ids, the water and lava hit-material ids, and the frisbee-shadow render queue. The menu layer already has Layers.MENU in some places, so I'll use that there instead of adding a second name for 21.

I thought about building the masks from the layer ids with shifts at each call site. That is more self-documenting, but it repeats the derivation everywhere, so one named mask per purpose is better. Expanding the numbers, the crash mask is layers 0–23 without 8 and 9. The collide mask also drops 11 and 15. That fits: the frisbee-on-frisbee case is skipped in both, and the water and lava layers are handled only by the crash path. The shadow mask is just layer 16. I'll keep these as plain int values equal to the old literals, so Physics.Raycast receives exactly what it gets now, and the layer comparisons stay int-to-int.

The one hard rule is that nothing may change numerically. Each new constant has to equal the literal it replaces. That means 16776447, 16741631, 65536, 10, 11, 15, 2, 6 and 2098. The crash mask must be the same constant in Frisbee and FrisbeeCam, because the camera relies on seeing the same obstacles the disc crashes into. The crash branches must keep their order: boundary first, then water, then lava, then the general case. The world-boundary path still moves the disc by velocity times deltaTime before crashing. The "2001 + 97" note goes away, and the name has to carry the intent instead.

The related files change in the same pass. FrisbeeData needs the frisbee layer and the disc render queue. It also needs a named 5/6 iPad downscale, which BackPackTrophies uses as well. The trophy screens need the menu z-depth of 1 and the 0.16 spin speed. Test3DScreen needs the menu z-depth. I still need to check the rest of the project for leftover literal 8, 10, 11, 15, 21 and for the masks in other raycasts. A missed copy would keep working now but break silently on the next layer change.

A test should pin each constant to its former value, for example the crash mask to 16776447 and the collide mask to 16741631. It should also check that the crash mask excludes the frisbee layer and includes the boundary, water and lava layers. Finally, it should check that the collide mask excludes water and lava, so the two raycasts keep their current split of responsibilities.